The task activities that handle "add signer" and "carbon copy" cannot be expressed with the shared BPM object enums. The task-instance type enum stops at the custom switch activity (17), so there is no way to mark a task as carbon copy, circulation, countersign jump/end/summary, executive, petty-cash approval steps and similar. The signer-option enum only offers back and attachment. Both enums need these kinds, with fixed numeric values, so the activity code builds and the values serialize and persist consistently.

Right now the task-instance type enum ends at CYSwitchActivity = 17. Each member carries an XmlEnum string equal to its number plus EnumMember, so the numbers are what goes over the wire and probably into stored task rows. The signer-option enum, which the activity code calls EnumSignerOption, defines Back = 1 and Attachment = 2. The add-signer and carbon-copy activities compare against EnumSignerOption.Additional and EnumSignerOption.CarbonCopy, and they set WFTaskInstanceType to EnumWFTaskInstanceType.CarbonCopy. Those members do not exist yet, so the enums have to catch up.

I will append the new members after the last existing value and leave every existing number alone. The task types run from 18 through 29, and each one gets an XmlEnum string matching its number plus EnumMember, the same as the members before it. Renumbering or slotting values into the middle would silently change the meaning of tasks that are already saved and serialized. CYSwitchActivity only needs a trailing comma. The signer options get Additional = 3 and CarbonCopy = 4. They follow that enum's current style, which has no XmlEnum attributes. The activity code also uses other names, such as EnumOptionType.AddSignature, EnumWFTaskInstanceType.AddSigner and the EnumWFStatus values 等待, 完成 and 取消. I still need to check that those exist in their own enums and are not assumed here.

One edge case is a peer built against the old data contract. It will probably fail to deserialize a value of 18 or higher, so the service and its clients need to ship together. A test should serialize each new task type to XML and confirm the string equals its number. It should also confirm that existing members such as CYSwitchActivity keep their values, and that Additional and CarbonCopy equal 3 and 4.